The CRM01 report forms in QUADEDOR are moving onto the SOLRIFEN UI form templates and toolbar. This report form still relies on the old toolbar button names and on calling the grid's merge and filter features directly. That no longer matches the new framework, so the form does not fit the shared template.

The form should behave as it does today on the new framework. Its toolbar should offer refresh, export to Excel, print and the panel button. Clicking refresh should run the query. Column merging and the hj-based row filtering should keep working as they do now.

Right now the form uses the old ToolButton names. GetButtons declares Query, Export, Print and PageEdit, and ToolStripItemClick runs DoRetrieve on ToolButton.Retrieve. The constructor registers vservice1 through vservice4 as merge columns directly on dgvMaintain, and the filter built from the hj flags goes through dgvMaintain.FilterByString. In the new SOLRIFEN framework the toolbar enum lives in SOLRIFEN.UI.Common. I'm moving the sibling CRM01 forms the same way, and they reach the merge and filter features through InnerGrid. Since their dgvReport/dgvMaintain grids are being moved to SOLRIFEN.UI.UserControls.GeneralGrid, this form's grid is probably getting that type as well. The old calls therefore won't line up with the new base.

I'll add a using for SOLRIFEN.UI.TemplateForms and an alias that points ToolButton at SOLRIFEN.UI.Common.ToolButton, so the existing casts of itemIndex resolve to the new enum without clashing with any old one still in scope. The button mapping follows the other forms: Query becomes Refresh, Export becomes ExportToExcel, Print stays Print, PageEdit becomes Panel, and the click case for Retrieve becomes Refresh. The four MergeColumns.Add calls and FilterByString move onto dgvMaintain.InnerGrid. AllowRightKeyFilter stays on the outer control, as it does in the other forms.

There is one edge case to check. The self-defined buttons are dispatched by the hard-coded indices 91 and 92, per the comment. I need to confirm those still line up under the new template, and that Refresh and the self-defined Query don't both fire on one click. A test should cover four things: the toolbar shows the four new buttons, Refresh runs DoRetrieve, the vservice columns still merge, and the hj filter still limits rows as before.